The enemy tests for Poog and BluePoog fake the player's fire with a hand-built "DragonFlame" trigger. That means they never check what happens when the player actually breathes on these enemies. Each test class also carries its own copies of small helpers for placing tiles, waiting on a condition and stepping frames or seconds, and the copies differ in small ways. I want the Enemies2 tests to burn enemies and shots with the player's real breath, and to use the same shared placement and timing helpers as the other test classes, so that every suite behaves the same way.

Right now Enemies2Tests has three private helpers. Tile instantiates a prefab under the ScreenGenerator at the screen centre plus (x, y). It does not add the prefab's own root position and does not rename the clone. Flame builds a bare GameObject tagged "DragonFlame" with a trigger BoxCollider. Until steps frames up to a limit and asserts. The rest of the file calls Host.Frames, Host.Seconds and Host.Tap directly. Enemies1Tests and TownTests each have their own Tile, and these differ: one renames the clone, one also adds the prefab offset. Enemies1 also has a seconds-based Until that returns a bool, and the classes have two different Breathe helpers. The shared Play class is gaining Tile, Part, Until, Frames, Seconds, Tap, Hold and Breathe. So in this file I replace every local helper and every Host.Frames, Host.Seconds and Host.Tap call with the Play version, and I delete Tile, Flame and Until.

Moving to Play.Tile changes placement, because it adds p.transform.position and sets the name. Water and Wall prefabs probably sit at the origin, but that still needs a check. The Finno test compares water and Finno positions in 2D, so any prefab offset would break it. Play.Seconds runs the ceiling of s / Host.FrameLength minus a small epsilon. I should confirm it matches Host.Seconds closely enough that the Finno, Eyemott, Airmaster and Grimmick timings still land.

The bigger change is dropping the fake flame. A trigger I place by hand checks only the enemy's OnTrigger code. It says nothing about whether the player's breath reaches the enemy, in which direction, or how often. With UI.FireMedal and Play.Breathe the real fire goes wherever the player faces, which is down at the start. So each enemy has to be held on the tile below the player. For the Poog I spawn it at (0, -1) and put walls at (-1, -1), (1, -1) and (0, -2) so it can't walk away. It must still be active after one breath and a wait of 1.05 s. After the second breath and 0.1 s it must be gone, and an EnemyPoof must exist. I then wait a second before moving the camera, so the fire has cleared before the screen-reentry part of the test. The spawn comes before ClearTiles, so I need to check that ClearTiles leaves enemies alone.

For the BluePoog I box it in at (3, -1) with walls at (2, -1), (4, -1), (3, 0) and (3, -2). It should face left and fire, and the first assertions about the shot stay as they are. The old test put the flame right on the shot. Now I wait until the shot passes x below centre + 1, which puts it near the fire's column, and breathe for a second. Without the shield medal the shot must survive and keep going, ending up left of centre - 0.5. Then I grant ShieldMedal and wait up to 300 frames for a different projectile to reach the same place. I breathe for 0.5 s and assert that this one is destroyed. The first shot may still be alive, so I find the next shot by excluding it.

One more point: Play.Until asserts inside itself, the same way the old local Until did in this file. So that behaviour doesn't change here, though Enemies1's callers lose their bool return.

The tests should pin down these behaviours. Two real breaths, and not one, kill a Poog, and a poof appears. A BluePoog shot goes through the fire without the shield and is burned with it. Tiles placed through the shared helper land exactly where the old local helper put them for the prefabs these tests use.